A stop sent to a DH gripper while it is homing does not fail the homing. The home loop clears the stop flag and carries on, so the home move still reports success. A stop should fail a DH homing the same way it already fails an RM homing, and the tests should check both grippers.

In the DH homing routine, each check of IsStop inside the loop only resets the flag and lets the loop continue. The final result is then the last value read, so HomeMove reports success even though the caller stopped it. The check after the loop only catches a stop that arrives after the loop's last check. The fix is to return -1 at both in-loop checks, right where the flag is cleared. That way a stop seen mid-loop fails the homing there, and the post-loop check stays as the catch for a late stop. Its comment has to change to say this.

For the test, I'm widening the existing RM stop-during-homing test into a loop over Cases[1] (DH) and Cases[2] (RM), since the expected behaviour is the same for both. The DH bus waits 1 s before it polls the homing, so the simulated jaw may already be home and not Moving when I stop it. For the DH case the poll therefore waits only for Target == 0. The test then asserts that homing fails, and that a fresh HomeMove afterwards succeeds, which shows the stop flag is cleared.